The menu code that toggles the selected text entry and the leaderboard name-entry code wrap their indices with explicit integer casts on values that are probably already integers. The casts are noise that makes the index logic harder to read. I want them gone, with behaviour exactly unchanged.

In the menu, pressing Up or Down resets m_TextTargetScale at the current m_Selected to 0.8f. It then flips m_Selected with (m_Selected + 1) % 2, so the value cycles 0 to 1 to 0, and sets the new entry to 1.2f. Each array access casts m_Selected to int. That arithmetic would probably not compile if m_Selected were an enum, so it is most likely a plain int already and the casts do nothing. The leaderboard name entry has the same pattern: GetAlphabetSize() is cast to int before 5 and 4 are subtracted, and the results are assigned to or compared with m_NewNameLetter. I still need to check that GetAlphabetSize returns int and not something like uint, where dropping the cast could change the result type or the comparison.

I am only dropping the casts, not retyping fields or adding helpers, because this is a readability cleanup and should be semantically neutral. The code should compile with no new warnings. A check should pin down that the selection still alternates between the two entries with the same scale targets, and that the letter index still wraps at the same boundaries in both directions.